The battle-exit code no longer builds. It still passes named arguments and enum members that the battle exit record and the after-battle script enum do not have, so nothing that ends a battle by victory or egress compiles. It should build against the current record and enum, and the session should still run the after-battle script on a first victory only.

BattleExits still calls the BattleExit constructor with FieldPartyPosition, Raft and Method. The record now names those fields MapEntryCode, RaftReset and EgressBy. The victory-join helper also returns AfterBattleScript.Already or AfterBattleScript.First, which are not members of the enum. The values stay the same: entry code 1 and no raft on victory, entry code 0 with the computed raft on egress. Only the argument names change. A null raft needs RaftReset to be a nullable RaftPlacement, and the victory call leaves out EgressBy, so the record is changing alongside to allow both.

The member choice needs care. On a victory the script has not played yet, because the session plays it afterwards. The session checks for AfterBattleScript.NotRun, so a first victory has to return NotRun, not Ran. Ran belongs to the result that BattleScripts.AfterBattle reports after it actually plays. A repeat win returns AlreadyCompleted. Egress keeps NotApplicable. Joiners are still added on every win. A test should cover both cases: a first victory gives NotRun and the script plays, and a repeated victory gives AlreadyCompleted and it does not.